In the friends-list header setup, a local named `tag` holds the header string ("YOUR FRIENDS" or the member's name plus "'s FRIENDS"). That name is misleading, since it suggests a view tag or an identifier. The local should be renamed to say what it holds, with no change in behaviour.

Right now the friends fragment inflates `UserProfile_FragmentFriendsHeader`. It compares `profile.Member.Id` with the current user's id from `NorrimexApplication`. If they match it picks "YOUR FRIENDS", otherwise the member's name followed by "'s FRIENDS". It stores that in a local called `tag` and assigns it to the header TextView's `Text`. On Android, "tag" usually means `View.Tag`, so a reader could think the string is attached to the view as metadata, when it is only the displayed text. I'll rename it to `headerText`, which matches the `headerText` parameter name that the shared `SetListViewHeader` helper in the base fragment already uses. Other fragments are getting the same kind of clarity renames.

This is a pure local rename. The ternary condition, both strings and the TextView assignment stay exactly as they are, and the `SetListViewHeader (mainContent, p0, customHeader)` call is untouched. No other code can see this local, so nothing else has to change. A test only needs to confirm that the header still shows "YOUR FRIENDS" on the signed-in user's own profile and "<Name>'s FRIENDS" on anyone else's.